The table-definition classes in DbUpgradeUtils.dbCheck712 write a `(short)` cast before every small-integer literal assigned to a short field. The fields include column ids, types, index ids, primary/unique flags, key field counts, the column-id arrays, and table-level counts. This noise makes the long one-line initializers for PTVTLART and its sibling tables hard to scan and review, especially next to the layout comments about positions and record sizes. Please tidy these definitions so the literals read plainly. Every stored value, column layout, index definition and table header must stay exactly as it is today.

Today the PTVTLART definition builds a list of five `stHdrOO4Ocol` entries, a list of two `stHdrOO4Oindex` entries and one `stHdrOO4Otbl` header. Every short-typed member gets an explicit `(short)` cast on an integer literal. That covers `siColId`, `siType`, `siIdxId`, `siPrimary`, `siUnique`, `siFldsInKey`, the elements of `siColIdxId`, and on the header `siNumCol`, `siNumIdx` and `siPrimaryIdx`. The other members carry no cast: `lPrec`, `lBegPos`, `lEndPos`, `lMaxLen`, `lKeyLen`, `lRecSize` and `lBufSize`. They are probably wider integer types. The casts make each line much longer and bury the numbers the comments talk about, such as ArtifactText spanning 30..1031 and Audit starting at 1033.

The casts are not needed. C# converts a constant int expression to short implicitly when its value fits in the short range. That rule covers object-initializer assignments and array initializers like `new short[] {1}`. All the values here are small non-negative constants, 0 through 5 in this file, so dropping the cast produces the same compile-time constant. I am changing readability only, not behavior.

Another option is to widen the short fields to int so no cast could ever be needed. I won't do that. These structures describe on-disk header metadata, and their field types probably matter to whatever reads or compares them. Changing the types would reach well beyond this cleanup. A helper or factory method to build columns would also hide the explicit per-column positions. The comments deliberately keep those positions visible so a reviewer can check the arithmetic. Plain literals in place keep the layout readable.

The one edge case is range. A literal outside -32768..32767 would not compile without a cast, and a non-constant expression would need one too. Every value involved is a literal well inside the range. If a future column id or type code were a computed value, the compiler would flag it rather than truncate silently, which is better than what a cast does. The `siType` values differ across tables. In this file they are 1 and 2, and in the PTVITALH table they go up to 96. All of them still fit.

The same pattern appears in the sibling definitions in this namespace: PTVTLARH, PTVTLERR and PTVITALH, and probably more table files. I am applying the same removal to each for consistency. In each file I keep every number, column order, index column reference and header value unchanged, and I leave the explanatory comments alone. The comments still describe the values accurately. For example, lRecSize 1043 is Audit's lEndPos 1041 plus 2, siNumCol 5 and siNumIdx 2 match the list counts, and siPrimaryIdx 0 points at PTVTLART_PRIMARY.

A successful build is most of the verification, since an invalid implicit conversion is a compile error. A test should still fix the resulting metadata so nothing drifts while editing these dense lines. For each table it should check that siNumCol equals the column list count and siNumIdx equals the index list count. It should check that lRecSize equals the last column's lEndPos plus 2 and that siPrimaryIdx indexes the entry with siPrimary set. It should also check the specific column ids, types and index column references, such as PTVTLART_PTVITALKEY on column 2, against their expected values.